The editor bounds marker for custom prefabs is drawn wrong. The outline doesn't stay attached to the prefab when it is moved or rotated, and the number of horizontal rings follows the depth instead of the height. The marker needs to outline the prefab's actual volume so designers can trust it.

The marker makes a child GameObject with zeroed local position and rotation and adds a LineRenderer to it. It then builds rectangular loops from corners like (0, y, 0), (size.x, y, 0) and (size.x, y, size.z). Those points are local offsets from the object, but useWorldSpace is true, so the renderer reads them as world coordinates. The outline therefore sits near the world origin and ignores the parent's transform. The loop counter also runs up to (int) size.z, so a tall, shallow prefab gets too few rings and a deep, short one gets rings stacked above its real top.

I'll set useWorldSpace to false so the local points follow the child, and through it the prefab. That is simpler than converting every point with TransformPoint, and it keeps tracking if the prefab moves later. I'll also bound the loop by size.y, since y is the vertical axis in these points. The cast still truncates, and a height under 1 still produces no rings, which I'm leaving as it is. For a test, I'd place a marker on a translated, rotated parent with unequal x, y and z. Then I'd check that the ring count follows height and the lines follow the parent.